Code in the aviation utilities needs the text of a named value from a property set that a stored row hands back. No shared helper reads this today. Callers want the value as a string, or null when the set lacks the key, without repeating casts and key checks.

Right now the utilities class only has workspace and dialog helpers, such as the one that opens an OpenItemDialog and returns a GDBProjectItem. Nothing reads a value out of a property set. Rows give back these sets as plain objects, so every caller would have to cast to INativePropertySet, check ContainsKey and turn the value into a string. To get that type I bring in the ArcGIS.Desktop.Internal.DesktopService namespace.

I am writing one static helper with a pattern match, so an object that is not a property set comes back as null and does not throw. A missing key gives null, and so does a stored null value, through the null-conditional ToString. Some callers probably use the shorter name GetPropSetValue, so I am adding that as a one-line alias and not making them change. A test should cover a present key, a missing key, a null value and a non-property-set argument.